The web-payment repository in the DCEngine repositories has a shared private helper whose name says it builds an "Order", yet what it returns is the order's web-payment data (user, customer, card, SMS flag, attempt count, token, transaction reference, bank service). Its data-list parameter is also named as if it held orders. It serves both the current rows ("OrderWP") and the history rows ("OrderWPH"). Anyone reading or changing it is misled about what it produces. I want the helper and its parameter named for what they hold, and behaviour must not change. The same kind of cleanup is under way in sibling repositories.

Both public lookups in this file get a DCList, wrap it in a using block, and hand it to one private static helper together with a column prefix. The current-record path passes "OrderWP" and the history path passes "OrderWPH". The helper is called GetOrderFromDataList and takes a parameter named orderDataList. What it actually builds is an OrderWebPaymentData. It reads fields such as _strUserId, _strCustName, _strCardNumber, _strSMSChecked, _intAttemptNumber, _strToken, _strCalrevelTransRef and _strBankService under the given prefix. The doc comment above it already talks about web-payment data whose columns differ only in prefix, so the comment and the name disagree. A reader who sees "GetOrder" could easily assume it returns an Order entity, or go looking for order-level columns that are not there.

This is a naming problem and nothing more. The name came to describe the table family and not the object returned. The sibling repositories getting the same treatment show the pattern: a parameter called movieList holds attributes, person holds advertising profiles or media sets, attributeList holds cinema operators. Here I am renaming the helper to GetWebPaymentDataFromDataList, which matches its OrderWebPaymentData return type. The parameter becomes dataList, the same name the two callers already use for the list they pass in.

I considered renaming only the parameter and keeping the method name, since the method is private. But the method name is what misleads at the call sites, so leaving it would miss the point. I also considered making the helper an extension or splitting it per prefix. Both would change structure and not just names. The shared-prefix design is deliberate, and the doc comment explains it, so I am keeping one helper with the columnPrefix argument.

Every field read has to stay exactly as it is after the rename. That means the same column suffixes, the same null defaults, and the prefix concatenation kept. The SMS flag still reads with a default of "N", calls ToString, and compares to "Y" case-insensitively. AttemptNumber still casts the FieldValueNoNull result to int with the "0" default. I will not touch that oddity here, because this change is about names only. The using blocks in both callers stay put, so disposal timing is unchanged. The helper is private static, so its two call sites in this file are probably its only callers. A project-wide search for the old name is still worth running before I finish, in case something else refers to it. The comment in the history path about OrderWPH_strUserId stays accurate.

Because the method is private and the parameter rename is local, no public signature changes. Nothing outside this class needs updating, as far as I can tell, apart from that sanity search. The other repositories in the cleanup change their own local names independently.

For tests, the behaviour to pin down is that both the current and history lookups still fill every OrderWebPaymentData property from the correct prefix. One case should prove "OrderWPH" columns come through for history and not "OrderWP" ones. Another should show HasCheckedSendSMS is true for "y" or "Y" and false when the column is null, which falls back to "N". Existing tests over these lookups should pass without edits. If any reference the helper by name through reflection, they will need updating.